The COM interop declarations in the GallaRel namespace spell out their interop attributes as bare numeric casts, such as ClassInterface((short) 0) and TypeLibFunc((short) 1). A reader has to look up what those magic numbers mean. The attributes should carry the same meaning but read self-describingly, so the wrappers are easier to review and maintain.

ChannelClass is a ComImport wrapper. Today it declares ClassInterface((short) 0), which is ClassInterfaceType.None, so no class interface is generated and callers go through IChannel, Channel and ISourcePowerCalData. Its Init method, with DispId 0x3e7, carries TypeLibFunc((short) 1), which is the restricted flag. Neither number says what it means without consulting the flag tables. The fix is to use the enum overloads that the attribute constructors already accept: ClassInterfaceType.None, and TypeLibFuncFlags.FRestricted on Init. I stay with enum names, not named constants or comments, because the sibling classes get the same treatment. MeasurementClass already combines restricted and hidden (65), and there the fix is an OR of FRestricted and FHidden.

Each value has to match exactly. 0 maps to None and 1 maps to FRestricted, so behaviour is unchanged. The Guid, DispId values and everything else stay as they are. The matching IChannel interface needs the same edit, including TypeLibType 0x1040, which is FDual | FDispatchable. The other wrappers that still use numeric casts probably need it too. A useful check is that the compiled attribute metadata is identical before and after.